The runtime registration tests cover tasks and event-sourced results, but two end-to-end paths have no coverage. The first is a JavaScript script that starts a queue worker pool, where the worker script reads its context, writes to the store and commits its item. The second is a Lua script that uses the Elasticsearch integration. Neither test checks what a script sees when it calls a page or DOM function while no browser tab is open. I want tests that prove the worker pool, the integrations and the host's "No browser tab is open." error all reach scripts correctly in both languages.

The test class builds a service provider through `Register()`, opens a workspace and runs scripts through `ScriptTaskManager.StartAsync` with a context from `IScriptContextFactory`. Existing tests check rows such as status, source kind and payload. Nothing exercises `g.workers.start` from JavaScript or `g.elasticsearch` from Lua, so a wiring break in either would go unnoticed. Nothing checks that a page call without a browser fails with the host's own message rather than some generic exception.

Both new tests have to wait for a task to finish, so first I add a small helper, `RunToEndAsync`. It polls `tasks.GetTask(id)` until `IsFinished`, for at most 200 iterations with a 50 ms delay each, and then returns the task. Polling fits the existing API better than adding a completion hook only for tests.

For the JavaScript case I write `worker.js` into `workspace.ScriptsPath`. The script calls `g.worker.getContext()`, puts a store document keyed by the queue name holding `ctx.item.data.n`, and commits the item. Worker scripts reach their pool through the context factory, and the node host probably wires that at startup. So the test resolves `QueueWorkerService`, calls `SetWorkerService` on the concrete `ScriptContextFactory` and gives the workers the workspace. The main script enqueues `{ n: 7 }` on `jobs`, starts a pool with concurrency 1 and `requiresBrowser: false`, and then catches the message from `g.dom.click('#go')`. The test asserts that the main task completed, with `main.Error` as the failure message, and that its single return value contains "No browser tab is open.". Worker processing is asynchronous, so the test polls the store for `done`/`jobs` with the same bound. It then stops the workers before asserting, so no pool outlives the provider. The final checks are that the document JSON contains `"n":7` and that the `jobs` queue count is 0. That proves the commit happened and was not merely a store write.

For Lua I build the provider with `AddTalletixFullScriptIntegrations()` after `Register()`, which is the order the desktop uses. Registering in the other order might hide an override problem. I use a unique index name from `IntegrationServers.Unique("lua-")` so that parallel or repeated runs don't collide, and the index URL comes from `IntegrationServers.Elasticsearch`. The script creates the index, indexes `{ title = 'Kettle' }` with id `k1`, reads it back and wraps `g.page.getPageSource` in `pcall`. It deletes the index before returning, so cleanup happens even though the assertions run later. It returns three values: the title, the `pcall` flag and the error.

The assertions pin down that the document round-trips as "Kettle", that `ok` is false, and that the error text contains the host's message. A `pcall` return in Lua is the natural counterpart of the JavaScript try/catch, so the two tests check the same contract in both runtimes.

These tests depend on a reachable Elasticsearch server through the existing integration helpers. I still need to check how that fixture behaves when the server is unavailable. I'm relying on the exact phrase "No browser tab is open." that the host throws. If that wording changes, both tests fail on purpose.